The list adapters still point at the old Renrora resource namespace and at a ChallengeType.EVENT value, so they no longer line up with the BridaVo project. They need to compile against BridaVo's resources and ring premium challenges with the gold border. They also need to be ready to show translated strings.

This adapter aliases R to Renrora.Droid.Resource, but the project's generated resources now live under BridaVo.Droid.Resource, so the alias has to follow them. When an item's image loads through FFImageLoading, a CircleTransformation of width 30 draws a gold border (#E5B73C) when item.Type is ChallengeType.EVENT and white otherwise. The gold ring is meant to mark premium challenges, so the comparison becomes ChallengeType.premium. That lowercase member name is what the enum probably exposes now, so I should check the ChallengeType definition before relying on it.

The sibling card adapters carry the same EVENT comparison and also need the edit, and other adapters still alias or import Renrora. I'm also adding I18NPortable here so the adapter can call Translate() on labels, as the new fragments and cards do. A build is the main check, plus a quick look that premium items get gold rings and all other types get white.